The tray launcher no longer builds against the reworked update-checking code. The process manager is now reached through a shared instance rather than by its bare name, and the display-type value the scheduled background check passes ("no display filter") no longer exists under its old name. The launcher should keep working as it does today: set TLS to the system default, check for app startup, and run the scheduled check that counts out-of-date updates, downloads if permitted and shows the balloon. It should do this against the new shared process manager, with every name resolving unambiguously.

Today the launcher calls `ProcessManager.CheckForAppStatup`, `ServerCheckedToday`, `CheckServerForUpdates`, `IsUpdateDownloaded`, `DownloadUpdates` and `SelectedUpdates` on the bare name `ProcessManager`. `ProcessManager` is a partial class with instance state: `FilterPackagesToDownload` clears `UpdateManagers`, resets `m_outdated_files_count` and fills `SelectedUpdates`. The updater form now wires its handlers to `My.ProcessManager`, so that is probably the one shared instance. If the launcher keeps calling through the type name, those instance members may not resolve, or may not be the same object the updater window reads from. Whichever it is, the launcher and the window must share one `SelectedUpdates` list. Otherwise the balloon and the window disagree about what is selected.

The second break is the display type. The scheduled check passes `Updates.DisplayType.None`. `FilterPackagesToDownload` now tests for `DisplayType.NothingSelected` and maps it to `ShowFilesNeedingUpdate`, so that a check with no display filter still loads the out-of-date updates. It also selects those with `AutoSelect` when `ScheduledCheck` is true. The launcher must pass `NothingSelected`. Any other value would either fail to compile or narrow what the background check sees. `ShowAllFiles` would also skip unselected packages.

The remaining edits are about name resolution, not behaviour. `Net.ServicePointManager` and `Net.SecurityProtocolType` become `System.Net...`. The balloon title uses `System.Windows.Forms.Application.ProductName` instead of a bare `Application`. Probably some imported namespace or the `My` members now bring in a competing `Net` or `Application`. Full qualification removes that doubt without touching the imports for the whole file. I could add an import alias instead, but inline qualification keeps the fix local and matches how the updater form is being written. The logic stays the same. The short-circuit order of `IsPcLocked`, `IsMainFormVisible`, `ServerCheckedToday` and `IsCheckingPermitted` is unchanged. So is the early exit once both notification flags are decided, the 30000 ms balloon, and the `ShownNotifications` bookkeeping.

Edge cases: the loop over `SelectedUpdates` after the balloon must read the same instance the check just filled, or notifications would be recorded for the wrong set. When the scheduled check finds nothing, `CheckServerForUpdates` returning false should still skip everything, as before. Other callers of `ProcessManager` members and of `DisplayType.None`, such as the settings form or anything else that calls `My.ShowForm`, probably need the same treatment. I still need to look for them across the project.

A test should pin down that a scheduled check with the no-filter value counts installed, outdated updates and selects only those with `AutoSelect`. It should also confirm that the launcher and `FormUpdater` see the same `SelectedUpdates` after the check. A smaller check should confirm that the balloon title still comes from the Windows Forms product name.